The viewer sends commands to the menu application through WM_COPYDATA, and this only works as a 32-bit process. Run as 64-bit, the send can throw an overflow exception, or the receiver can get a bad pointer. Even in 32-bit, the data is not reliably held in place while the message is in flight. When several menu processes are running, the same command also reaches the target window more than once. The ReleaseDC declaration does not match the Win32 function either. Sending should work in both 32-bit and 64-bit builds and deliver each command once per target.

Today the send path passes pointers as 32-bit ints. The SendMessage import takes int wParam and lParam. COPYDATASTRUCT holds dwData and lpData as int. VarPtr pins the object with a GCHandle, reads AddrOfPinnedObject().ToInt32() and frees the handle at once. That last step causes two faults. In a 64-bit process, ToInt32 throws OverflowException when the address does not fit in 32 bits. In any process, once the handle is freed the collector may move the string or the boxed struct before SendMessage runs, so the receiver can read garbage. VarPtr(cds) boxes the struct, so the pointer is to a boxed copy that nothing keeps alive.

I will declare a second SendMessage overload taking and returning IntPtr. I will change dwData and lpData in COPYDATASTRUCT to IntPtr, so the layout matches Win32 at either bitness, with cbData staying an int. I could keep pinning and keep the handle alive until after the send, but that needs the caller to hold the handle. Copying into unmanaged memory is simpler. For a string, VarPtr returns Marshal.StringToHGlobalUni. For anything else, it allocates Marshal.SizeOf bytes and calls StructureToPtr. The memory stays put until the caller frees it. SendMessage is synchronous and the system copies WM_COPYDATA data for the receiver, so freeing right after the call is correct. The comments on VarPtr and the import should say this. I will leave the old int overload in place; it is probably still called somewhere, and that needs a look.

Ownership becomes explicit. Each VarPtr(cds) gets its own FreeHGlobal after its SendMessage. cds.lpData is freed once, when sending is done. In the menu branch that happens before the early return. Otherwise it happens at the end of the outer block. I need to check that no path reaches that final free after the early return has already freed it, and no path skips it. dwData becomes (IntPtr)1351. cmd still carries its own "\0", and StringToHGlobalUni adds another terminator after it. That is harmless, because cbData only counts the bytes of cmd.

The duplicate delivery comes from the loop over procs in the menu branch. It sends to the same ihnd once per process found by name, so two menu processes mean the command arrives twice. The intent is one delivery to ihnd, so I will break after the first send. The existence check on procs.Length still decides whether we return early. The other loop is different: it sends to each proc.MainWindowHandle, so every process window still gets the message once.

ReleaseDC is declared with only the DC, but the Win32 signature is ReleaseDC(hWnd, hDC). Calling it as declared passes the wrong arguments, so I will add the hwnd parameter, and every caller will need updating. The IBookComposer helper has the same pointer code and the same duplicate-send loop, so it gets the same treatment.

A test should run the sender as a 64-bit process against a window that records WM_COPYDATA. It should check that no exception is thrown, that dwData is 1351, and that the text decoded from lpData and cbData matches the command. With two menu processes running, ihnd should receive exactly one message. Repeated sends should not leak memory.